The scheduling and settings panel works, but many of its controls and fields have names that say nothing about what they are, such as rn5iZIU4M3, d33izMH8ve and rRFiPuO2nt. To work out which checkbox is Tuesday, which picker holds the date, or what a boolean means, you have to trace every use. That makes the weekly-schedule, language and update code slow and risky to change. I want the controls and fields whose roles are clear to have descriptive names across every part of the control. Nothing the user sees or does should change.

This code reads and writes the controls and private fields of the user control in several places. When it builds a weekly trigger, it fills settings.Weekly.DaysOfWeek[0..6] from seven checkboxes, with index 0 read from the box used as Monday. The radio handlers for the schedule options enable or disable a date picker and a time picker and clear all seven day boxes. The general-settings load binds a language combo box once and selects the current language. The save reads a compressed-files checkbox and compares the combo's SelectedValue with the current language identifier. Two booleans record whether a schedule task is registered and whether this update run has locked the main window's controls. All of them have names that tell a reader nothing.

The behaviour is fine. The cost is that every reader has to rebuild the mapping in their head. In ScheduleTime_CheckedChanged, for example, the locals btnMonday through btnFriday and the comments about clearing the day boxes are the only hints that rn5iZIU4M3 and the rest are day boxes, and the doc comments on BgjiU9vcoU and rRFiPuO2nt carry all their meaning. So I rename the ones whose role the code already makes plain: the day boxes for Monday, Tuesday, Thursday, Friday and Saturday, the daily radio button, the date and time pickers, the language combo, the compressed-files checkbox, and the two flags. In the other parts of the control the same pass covers the quick and custom scan radios, the update progress bar and label, the ignore list, the status string and the save button. The new names follow the prefixes the file already uses, like cb, rb, dtp, cmb and b.

I am not adding wrapper properties or a lookup table to give friendlier names over the old fields. That would leave two names for each control and keep the unclear ones in the declarations. A straight rename of each declaration and every reference is cleaner. A few identifiers keep their current names for now, including Angi7TW4Rg, o8PidgsEge, JqwitsfkXy, FymiTXTtHy, kmniqKyLSA, FXiix7YCSh and sCivvix8Re. I want to confirm each one's role before I name it, and a wrong name would be worse than an unclear one. They can follow in a later pass.

The rename has to reach every partial part of the class at once, or the build breaks. That means the field declarations, the schedule-loading code that sets the checkboxes from reader columns, UpdateButtons_CheckedChanged and its day-box array, the progress reporters, and the designer file where the controls are created and laid out. The designer probably also sets each control's Name property and may wire events by field. I need to check whether any .resx resources or localisation are keyed by the old Name strings, because renaming the Name would quietly lose those values. Anything that finds controls by string, such as Controls.Find or reflection, also needs a look.

The order of DaysOfWeek indices must not change. Index 0 stays with the Monday box, index 3 with Thursday, and so on, and the stored reader columns 2 through 7 must still feed the same boxes. A slip here compiles cleanly but schedules the wrong days. The same goes for bScheduleTaskExists being set in the registration path only after RegisterTaskDefinition returns, and for bControlsLocked being reset to false at the start of the update and set to true only for a button, empty-database or help-menu sender.

Tests should pin down behaviour that the rename must not change. Loading a weekly schedule row should check the right day boxes. Building the weekly trigger should map each box to the correct DaysOfWeek slot. Choosing daily should disable the date picker, enable the time picker and clear all seven days. Saving with a different language selected should take the language-change path. A clean build plus these checks should show the change only renames.